The Washington driver's license format check accepts values that should be rejected. A string with extra leading characters passes as long as it ends in three letters followed by nine letters or digits. Washington numbers should be validated against the whole value, as the other state patterns are, so that malformed licenses are caught on the quote.

In the DriversLicenseFormat validator, the `washington` pattern is the only one nearby without a leading `^`. It is anchored with `$` at the end but not at the start. So a regex match succeeds whenever the value merely ends in three letters plus nine alphanumerics. Something like "12345ABC123456789" or "ABCDEFGHIJKLMNOP" therefore validates even though it is longer than the twelve characters the pattern describes. The neighbouring `washington2`, `washington3` and `washington4` are all fully anchored, so this looks like a simple omission rather than intent.

The fix is to add the start anchor so the whole input must match, consistent with every other constant. I won't restructure the matching logic, since the other patterns already rely on `^…$` anchoring. Values that still pass, such as other Washington formats, go through the remaining patterns as before.

A test should confirm that a valid twelve-character value like "ABC123456789" still passes. It should also confirm that the same value with an extra leading character fails, unless it happens to match one of the other Washington patterns.